Mouse-wheel or drag zooming on the chart behaves wrongly. After zooming around the cursor, the new axis maximum is computed from the old axis minimum instead of the new one, so the visible range drifts or flips instead of keeping the point under the cursor fixed. During a zoom gesture the current position can also be stale or jump. Zoom should stay anchored at the cursor on X, Y and Y2.

In the zoom branch each axis works out a new span `tempYup`, clamped so it is at least the configured minimum range (`m_rangeX`, `m_rangeY`, `m_rangeY2`). It then places `newYmin` so the cursor keeps its relative position `ytoZero`. But `newYmax` is taken as the axis's current `Minimum()` plus the span, not `newYmin` plus the span. The resulting window is therefore not `tempYup` wide and not centred on the cursor. It can even be inverted when `newYmin` moves past the old minimum plus the span. The fix is to use `newYmax = newYmin + tempYup` for X, Y and Y2 alike, so the span and the anchor hold together. Keeping the old minimum and recomputing the min instead would lose the cursor anchoring, so it is not an option.

There is a second problem. On mouse-down the code sets `m_startPos` and `m_multipPos` but leaves `m_curPos` unset, and the move handler overwrites `m_curPos` for every action. For zoom, the anchor should be the press point. I will set `m_curPos = m_startPos` at capture and skip updating it on move when `m_action` is `ActionKind.Zoom`. That the zoom math reads `m_curPos` through `tempCurX`/`tempCurY` is probably true and still needs a look.

A test should zoom at an off-centre point and check that the axis width equals the clamped span, that min is below max, and that the data value under the cursor stays the same.